When quick-plot data is converted from a legacy worksheet, the converter builds new math elements (the apply/id pair that names the mesh or space function, the sequence that holds a plotted range, and the real values inside it) in the old math30 namespace URI. The rest of the conversion and the new tests expect the selnozo math30 namespace. These elements then fail to match their surroundings and the converted plot data is misread. They should use the same namespace as everything else.

In the quick-plot code, when QuickPlotEnable is set, an apply element is made with an id child holding CreateSpace or CreateMesh, depending on IsScatterPlot. When the plotted equation is a sequence or a matrix, or the range or grid parameters are not the defaults, a sequence element is made instead of a plain id. AddRealElementChildToSequence adds the real values, formatted with the invariant culture. All four CreateElement calls still hard-code the math30 URI under the old schemas host. The worksheet region loader and the new LegacyConversionTests read legacy input under the selnozo worksheet30 and math30 URIs. Other converters are moving to that host as well, such as the matrix builder and the worksheet math wrapper. So these nodes would sit in a foreign namespace among their siblings. Lookups by local name and namespace, unlike the switch on plotEquation.LocalName further on, would probably treat them inconsistently.

The smallest fix is to swap the URI string in each of the four places so it matches the other converters. A shared constant such as RegionSerialization.MathNamespace is tempting. I am not sure it holds the math30 URI and not a newer one, so I will keep literals here and check that later. A test should convert a quick plot with non-default ranges. It should then check that the apply, id, sequence and real nodes all carry the selnozo math30 namespace, and that the real values keep "." as the decimal separator.